In the pupa ant class, the animation state manager field is named with a single letter, `R`. Readers cannot tell what it holds when they see `R[run].Play()` or `R[walk].Play()`. Please give it a descriptive name so the run/walk animation logic reads clearly. Behaviour must stay exactly the same: clips, events, tap handling and sound.

The class keeps an `SPAnimStateMgr` in a private field called `R`. `Start` creates it from the game object, registers the run and walk clips through `RunStateAnimAdd`, and hooks `OnEndRun` and `OnEndWalk` to state events. `OnEndRun` counts run completions and plays walk once `Count` reaches `MaxCount`. `OnTouchDown` checks `R[run].IsRunning()`, plays the tap sound, and restarts run with `Play(0)`. None of that logic is broken. The only problem is that `R` says nothing about what it is, and it sits next to other terse names like `T`. I'm renaming it to `runAnim`, since it drives the run and walk clips, and leaving every call, argument and condition untouched.

The field is private, so the rename should stay inside this class. I still need to search for any subclass or reflection-style lookup that reaches it by name, because a rename would break those. A plain rename can't change runtime behaviour, so no new test is needed. The check is that the project compiles, and a manual run should still show walk starting after the third run loop, with taps restarting run only while run is playing.